The annotation keys this editor reads and writes, "PMKP_Data", "PMKP_Leader" and "BsiCLAux" among them, are typed out as string literals in many places across the PDF engine, both where they are written and where they are read back. A typo in any one of them would quietly break round-tripping: markups would fail to reload, or leader lines would come back unlinked. Every read and write should go through one shared definition of each name. The key values themselves must not change, so PDFs that have already been saved keep loading as before.

When the loader scans a page, it reads the literal "PMKP_Data" key on each editable annotation. That test decides whether a Link annotation counts as editable and where the stored markup record comes from. The same scan checks "PMKP_Leader" on FreeText through PolyLine and Stamp annotations to attach them to an owning markup. It also uses "BsiCLAux", once through FPDFAnnot_HasKey to queue heuristic callouts for extra leader lines and once through a dictionary lookup when those queued lines are resolved. The writers in other parts of the engine spell the same strings separately, and the post-processing pass does too. Nothing ties the reader's spelling to the writer's. If the two ever drift apart, nothing fails loudly. The data is just silently not found.

In this file I will swap those literals for the shared names DataKey, LeaderKey and AuxLinesKey. The other files are moving to the same constants on EngineTypes, along with related ones such as the header/footer and OCR marks and the "-font" suffix. Here they can be referenced unqualified, which probably means the partial class can already reach them directly. That needs a quick compile check. I am keeping these as plain string constants and not wrapping them in accessor helpers. The call sites pass raw key strings to GetString, SetString and the Pdfium key APIs, and a constant slots into all of them without changing any behaviour. The comments that mention PMKP_Data, PMKP_Leader and BsiCLAux by name can stay, since they describe on-disk keys a reader may search for.

The main risk is a constant whose value differs by even one character from the old literal. Existing documents would then stop reloading their markups, leaders and auxiliary callout lines. A test should pin each constant to its exact previous string. It should also cover two round trips. First, write a markup with a leader and a font-backed stamp, then reload it. Second, open a PDF saved before this change that carries a Link annotation tagged with the data key and a callout with auxiliary lines, and confirm all three kinds of data come back.